Quickly picking up two different resources loses one of them. After grabbing red and then green material, only the red reaches the cargo tower: the pending list still holds it, it gets handled twice, and green never arrives. The catch step can also destroy the wrong pickup's actor. Both pickups should land in the cargo with their own counts, and the counter should show the total. Two smaller movement problems should go too. The run animation lags one frame behind the joystick direction. Releasing the joystick wipes the targeter's direction when it should hold its last heading.

The resource flow works like this. `ResourceChangeReaction` starts one `ResourcesCoroutine` per event and appends a `ResourceUnit` to `tmpResources`. After its delay, each coroutine calls `PrepareTmpResources`, which handles the first entry and breaks. The first branch removes its entry before breaking. The tower branch does not. It calls `cargoTowerController.ActivateTower` with a `CatchResource` callback and leaves the entry in the list until the tower calls back. If a second coroutine fires before that catch, it finds the same first entry and handles it again, so the later entry is never reached. `CatchResource` also calls `Destroy(tmpResources[0].Actor)`, which destroys whatever happens to be first at catch time and not necessarily its own pickup.

I want to take the entry off the list as soon as it is handed to the tower, just before the `break`, so the next coroutine sees the next entry. Removing during the `foreach` is fine because the loop exits right after. `CatchResource` then destroys `_actualResource.Actor`, which the closure captures per iteration, and no longer removes anything itself. I considered keeping the removal inside the callback and only fixing the index, but that still leaves the entry visible to later coroutines during the wait, and duplicate handling is the real fault. Whether the tower copes with a second `ActivateTower` while an earlier catch is still pending probably needs a look.

The movement fixes are small. In the move handler, `SetRunAnimator()` runs before `moveVector = _position`, so the animator reads last frame's vector. I'll move the call after the assignment. In `SetCorrectRotationVector`, outside an operation, `rotateTargeterVector` copies `moveVector` even when it is zero. Releasing the joystick therefore zeroes the targeter. I'll also require `moveVector != Vector3.zero`, so it stays frozen then, just as it does during an operation. The comments around these spots need to match the new behaviour.

A test should pick up red 3 and green 2 back to back. After the delays, each material should sit in the cargo with its own count, and the text should read "5/10". The Gilded flag on the cargo target's parent animator should still be set. Separately, it is worth checking that the targeter keeps its last non-zero direction after the joystick is released.